When listing inspection assets that are not yet completed, the list currently starts with the inspections due furthest in the future. Users need the soonest-due inspections first, particularly when a limited number of items is requested, so that urgent work appears at the top.

In the branch where isCompleted is false, the reader sorts inspectionAssets by Inspections.ScheduledDueDate in descending order and then by ScheduledStartDate ascending. When numberOfItems is greater than zero it takes that many items. With a descending due date, Take keeps the inspections due latest and drops the ones due soonest. For an outstanding-work view that is backwards. The fix is to sort the primary key ascending with OrderBy. The ThenBy on ScheduledStartDate and the Take logic stay as they are. The completed branch has its own ordering, and I leave it alone.

Both arms of the conditional repeat the same ordering, so I must change both or the limited and unlimited results will disagree. One edge case still needs a look. If ScheduledDueDate is nullable, nulls sort first under ascending order, which may push undated inspections ahead of real ones. A test should check that pending items come back with the earliest due date first, that ties fall back to the earliest start date, and that a positive numberOfItems returns the soonest-due items.